In the settings editor, removing a profile leaves the parameter grid in a wrong state. When the removed profile's row index is taken by another profile, the grid is not refilled for the newly selected profile. Edits made there then don't reach that profile when saving. After a removal, the grid should show the parameters of whichever profile is now selected, and edits should apply to it.

Today btnRemove_Click finds the profile by name, removes it from settings.GetSettings.Profiles, and calls LoadSettings. After that the selection probably lands on a row with the same index as the removed profile. currentlySelectedProfileIndex is probably still that index, so any selection logic that compares against it would see no change and skip refilling dgvParamList. That would explain why the grid still shows the removed profile's data and why edits there don't reach the profile that now sits in its place. The existing test misses this because it removes a profile at index 1 and then checks only names, the row count and the last profile's fields.

My fix is to reset currentlySelectedProfileIndex to -1 after LoadSettings and call dgvProfileList_SelectionChanged directly, so the grid is always refilled for the current row. I'll update the test to remove Work, which sits at row 0, so that Home moves into its index. The test then sets DestinationPath to "/backup/home", saves, reloads, and checks that the first profile carries that value. It also checks that "Work (1)" keeps "/backup/work" and stays enabled. I still need to look at how the no-profiles-left branch behaves after this forced call.